The source mixes two styles for game types. Some places write RoR2.CharacterMaster, RoR2.ItemIndex, RoR2.PickupCatalog and similar with the full prefix. Others use the short name, even though the namespace is already imported. In one block inside the boss egg hatching code, the indentation is also off, so it looks like it sits outside the surrounding try. I want the code to read in one consistent style, with no change in behaviour, so future edits and reviews are not slowed by noise.

The BossEgg class already uses many RoR2 types without a prefix: CharacterBody, ItemTier, BodyCatalog, PickupPickerController, PickupIndex.none, and the ItemIndex parameter of Complete. The RoR2 namespace must therefore already be imported. Yet the stageEggCard static field, the participant, selectedItem and targets fields, UsesPetSlot, FindForm, Option, ShowItems, Label, FormName, Alive, OccupiedSlots, HasBossRoom, HasRoom, Replacements, Select, Complete and the Options Harmony prefix all spell out RoR2.CharacterMaster, RoR2.ItemIndex, RoR2.ItemCatalog, RoR2.PickupCatalog, RoR2.UniquePickup, RoR2.Language, RoR2.NetworkUIPromptController, RoR2.InteractableSpawnCard or RoR2.Interactor. Even within a single line the style switches, as in the picker option filter, which calls RoR2.PickupCatalog.FindPickupIndex and then compares against PickupIndex.none. Nothing is broken, but the inconsistency makes the code harder to scan. It also suggests, wrongly, that these types need special handling.

My plan is to drop the redundant RoR2 prefix everywhere in this file and rely on the existing import. The other option would be to add the prefix everywhere. That is noisier, and it goes against how the rest of the project is mostly written, so I prefer the short names. This is a rename of spelling only. Every identifier should still resolve to the same type, and no logic, condition or string changes.

The hatching method needs a separate fix. Inside its try block, the lines that take the controller from SharedInventory.ForOwner and call InitializeDevotedLemurian are indented one level shallower than their neighbours. They are already inside the try, so the braces are correct. Only the whitespace misleads, and I will re-indent those two lines to match. While doing that, the ItemIndex.None argument to InitializeDevotedLemurian loses its prefix as well.

The main risk is name ambiguity. Short names like Language, Inventory, Run, Interactor or Util could clash with a type from another imported namespace, such as UnityEngine, System or a mod library. If one did, the short form would fail to compile or, worse, bind to the wrong type. Util is already used unqualified in Label, which reassures me for that one. Language and Interactor still need a look against the other usings. A clean build is the real check, and I will look at any ambiguity error rather than reintroduce a prefix by reflex.

The same cleanup belongs in the files that share this style. CompanionInventory spells out RoR2.DevotionInventoryController in its AccessTools delegates and RoR2.CharacterMaster, RoR2.Inventory, RoR2.ItemIndex and RoR2.ItemCatalog in SpendSharedRevival and Sync. The plugin class writes RoR2.Run in Active, in the fixed update guard and in the restore coroutine. The options row patch uses System.Collections.Generic.IEnumerable, though the generic namespace is presumably imported there. The content provider has a misindented Install method. I will leave the fully qualified System.Collections.IEnumerator in the coroutine, because the non-generic one is probably not imported. The string literals for the reflected members, such as "EvolveDevotedLumerian" and "activationSoundEventDef", stay exactly as they are, because they must match the game's member names.

Since behaviour should be identical, I don't need a new test that asserts logic. The real checks are that the project compiles without ambiguity errors and that the Harmony patches still bind. Patch binding depends on parameter types, such as Interactor in the Options prefix, so a quick in-game check is worthwhile. Opening a boss egg should still list boss items and then companions, and hatching should still initialise the lemurian. That confirms nothing resolved differently.